The battle-job UI tests tap buttons and then immediately check labels or tap again. When a tap sends a request to the server, the next step can run before the reply has been handled. That makes the tests timing-dependent, unlike a real player, who waits for the screen to update. Each tap that triggers a request should finish its round trip before the test moves on.

The Hero Challenge flow also has no coverage. A test should walk it end to end: accept the new-building notice, open the challenge, skip stages, pick buffs, collect the reward, and run out of stars.

Right now every step in these tests is a raw `UnityPlayer.Command("tap …")`, and that includes the constructor's two taps that close the login notices. Some checks that follow a tap are wrapped in `EngineLoop.RunUntil(..., 300)`. Many are not. For example, `Assert.Equal` on `Duplicate/duplicateBG/Panel/List/1/master` runs directly after tapping `Duplicate`, and back-to-back taps such as `Info/zhengji` then `ZhengjiUI/2` give the first request no chance to come back. Whether those steps pass depends on how fast the fake server replies relative to the engine loop. That is fragile, and it is not how a player drives the game.

The root cause is that a tap and the handling of its reply are two separate events, and the test only waits for the first. `NetWorld.msgSock` looks like the client's indicator that a request is still outstanding. The name is unclear, so I still need to confirm it is set while waiting and cleared once the reply is processed. If it is, then "tap, then run the loop until `!NetWorld.msgSock`" is the condition a player effectively waits on.

I'll put that in a small static `Tap(path)` helper. It issues the tap, then asserts that `EngineLoop.RunUntil(() => !NetWorld.msgSock, 900)` succeeds, and I'll route every tap through it, including the constructor's. The alternative the code already suggests is adding more `RunUntil` polls on specific labels after each tap. That couples every step to a UI detail and is easy to forget. A single uniform wait is simpler. Because the helper asserts on the wait, a request that never returns fails at the tap that sent it, not at some later, confusing label check. The 900 bound is larger than the existing 300 polls, which leaves room for slower replies such as a stage battle.

Edge cases to think through:
- A tap that sends no request, such as opening a local panel or pressing `Duplicate/Back`, should see the flag already clear and return at once.
- Steps that expect a toast still use `Toast`, which polls `show warm_object`, so they are unaffected.
- `Sent(...)` checks come after the tap. With the helper, the request has already been sent and answered, so they should still hold.
- The existing `RunUntil` label polls stay, because some UI updates may land after the reply is handled, for example on a timer or after a scene change.
- The `wait 0.1` after `Duplicate/Back` stays too. It is probably there for a transition rather than a request.

The new Hero Challenge test should pin down this flow:
1. Opening `Duplicate` and accepting `Duplicate/NewBuildingTitle/OK` unlocks `Duplicate/Info/Hero_Challenge`.
2. The times label reads "可挑战次数:2/3" and the info label mentions "每5关结算一次奖励".
3. Starting, then skipping stage `dum2`, shows "8" on `Hero_ChallengeBuff/leftstar`.
4. Choosing the buff leads to a reward list of "银两x5000\n将魂x20\n".
5. Collecting the reward and skipping stage `dum1` leaves "1" star.
6. Trying to buy another buff then toasts "将星不足".

Nothing else in the code is changing, so the server fixture data passed to `server.Start(data)` must already contain the Hero Challenge state these values assume. That still needs a look before I rely on the exact numbers.